On Mono, the path reported for the settings file that Save writes is wrong. The settings really land under the local application data folder, in a company folder holding an exe-named, URL-hashed subfolder. The reported path points elsewhere, so anything that reads, shows or deletes the user.config by that path misses the real file. The reported path should point at the file that actually holds the saved settings, so callers can find it on Mono too.

Right now FilePath simply returns what ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.PerUserRoamingAndLocal) reports. On .NET that matches where the settings provider writes. Mono's provider, though, keeps user.config in its own layout: the local app data folder, then the company name, then a folder named after the executable followed by "_Url_" and a hash. So the named path usually does not exist while the real file sits elsewhere. I don't want to work out Mono's hash myself; that would be fragile. Instead I keep the configuration manager's path whenever that file exists, or when the entry assembly has no company attribute and I have nothing to search under. Otherwise I search the company folder recursively for user.config files whose parent folder name starts with the assembly's file name plus an underscore, compared ordinally. If several such folders exist, say after the exe moved or was rebuilt, I take the one written most recently. If the company folder is missing or nothing matches, I fall back to the original path, so callers always get a string. This needs System.Linq and System.Reflection.

Edge cases: the entry assembly can be null, for example under a test host. The null-conditional on the company lookup then yields no company, and I return the plain path before assembly.Location is touched. The new tests point XDG_CONFIG_HOME and XDG_DATA_HOME at a temporary folder. That probably keeps this lookup away from the user's real settings under Mono, but it is worth checking. A test could save settings and then assert that FilePath exists.